Several test classes in the UI test suite each carry their own private copy of the same reflection helper that reaches a form's private control field by name. One class already exposes it publicly, and one copy passes a shared binding-flags value where the others spell the flags out. The copies can drift apart, and a new test class has to copy the helper yet again. The suite should have one shared way of reaching a form's private controls, so every test finds controls the same way and a fix to it lands everywhere at once.

Today the test classes each declare a static generic Field<T>(owner, name). It looks up a non-public instance field on the owner's runtime type and casts the value to T. In the file I'm working in it is private and passes BindingFlags.NonPublic | BindingFlags.Instance. Another test class has the same private copy. A third declares it public static next to its Dispose and its PortAmbasador.Instance.DataStopped unsubscription. A fourth, the report tests, passes a Private constant instead of the spelled-out flags. That constant probably means the same flags, but I should check its definition before treating the copies as equivalent. The body is the same one line in all of them. Nothing ties the copies together, so they are four helpers that only happen to agree.

The root issue is that this helper has no home. Each test class that drives a dialog needed it and copied it in. The one public copy sits in a class that otherwise manages port events, which is an odd place for callers to depend on. The natural home is ProgramFixture. Every one of these classes already receives it as _program, and it already holds general static helpers such as Descendants and the temp-path builder. I'll add a public static Field<T> there with a short doc comment saying it is how a test reaches a form's control, as a user would.

I could instead put the helper in a common base class or write an extension method on object. A base class forces an inheritance change on classes that today only take the fixture by constructor injection. An extension method on object would show up in completion lists everywhere. A static method on the fixture fits the existing pattern of ProgramFixture.Descendants and changes nothing about how the test classes are built. I'll call it fully qualified as ProgramFixture.Field rather than adding a using static. That keeps the source of the helper obvious at each call site.

In this file the call sites are the charge and decay analysis tests. They set nudStepCycles, nudReset and nudCutoff and click btnChargeAnalysis, btnChargeClear, btnDecayAnalysis and btnDecayClear on the EditingControlForm. The other classes change the same way, covering scale factors, the label collection editor, voltage analysis labels, the session wizard's _pages and buttons, and the report menu items and print options. The report class still uses Private for its own GetMethod call on toolBar_ButtonClick, so that constant has to stay. In the file that had the public copy I need to check whether anything still calls its Field unqualified. After the move, the System.Reflection using may be unused in some files. That is harmless, but worth tidying if the compiler flags it.

Behaviour must not change. The shared version keeps the same lookup on the runtime type and the same cast. So a missing field still fails with a null reference from GetValue, and a wrong T still fails with an invalid cast. Fields declared only on a base form are still not found through GetType().GetField with these flags. That held before too, so existing names like controllerHolder and _reportController keep resolving as they did. The method doesn't marshal to the UI thread, so each call site keeps running on the thread it runs on now: inside _program.Ui or _program.Answer, or, like the report tests' toolBar and tbbReportView lookups, outside them.

No new test is needed, because this is pure consolidation. The existing UI tests are the check. The charge analysis still yields six alternating extrema and status Analyzed. The decay analysis still records a reset voltage of 900. The report and dialog tests still find their controls. If they all pass unchanged, the shared helper matches the copies it replaces.